The test helper for the program's Form1 has a settable answer for message boxes that no test seems to need, and one test's check that a game started is written in a roundabout way. The harness should always answer message boxes the same way and be easier to follow.

Today the Program harness has a public Odpověď field that defaults to DialogResult.OK. When a MessageBoxForm is visible, it records the text and clicks the button whose DialogResult matches Odpověď, falling back to the first non-null button if none matches. I will drop the field and always click the first non-null button, and say so in the class summary. Before that I still need to search for any test that sets Odpověď, because those tests would stop compiling. A default OK box probably has OK as its first button, but that is an inference, and any dialog whose first button is not OK now gets a different answer.

In Spuštěná, the assertion first calls File.Exists and calls p.ČekejNaSoubor on the same "hra.sh.spuštěno" path only if that returns false. I will rely on ČekejNaSoubor alone. That is only equivalent if it returns true at once when the file already exists, so I need to check its body first. The score and TopScore assertions that follow stay as they are.